`FGamma` gives poor results for non-whole arguments. It uses a short Stirling series, which is off by a noticeable amount at small values such as 1.5. At 0.5 it takes the square root of a negative number and returns NaN. Meanwhile the fitting code has its own accurate log-gamma routine, but it is private and other code cannot use it. I want one accurate log-gamma function that the statistics library exposes and that all callers share. `FGamma` should then match known values such as Γ(0.5) = √π and Γ(1.5) = √π/2.

Right now `FGamma` in `FuncionesDeDistribucion` splits on `Estadistica.IsDecimal(x)`. For non-whole x it sets y = x − 1 and computes √(2πy)·(y/e)^y·(1 + 1/(12y) + 1/(288y²)). That truncated Stirling series is only good for large y. Near 1.5, y is 0.5 and the correction terms are far from converged, so the result is visibly wrong. At x = 0.5, y is negative, so `Math.Pow(2 * Math.PI * y, 0.5)` is NaN. Whole values go through the factorial loop, per the comment, and I'm not touching that branch.

The fitting file already has a good routine: a private static `LnGamma` using the Lanczos approximation with g = 7 and nine coefficients. For x < 0.5 it applies the reflection formula. The L-moment Pearson III estimate, the GEV parameters, the Weibull-type `sesgo` skewness function and the three-parameter gamma likelihood `logv` all depend on it. So the accurate code exists, but it is private to the wrong class.

Rather than write a second Lanczos implementation inside `FGamma`, or improve the Stirling series, I'll move `LnGamma` into the "Funciones Auxiliares" region of `FuncionesDeDistribucion` and make it public. I'll leave it as it is, reflection branch included. `FGamma`'s non-whole branch then becomes `Math.Exp(LnGamma(x))`, and I'll update its comment to say it uses Lanczos instead of Stirling. The private copy in the fitting class goes away. Every call site there changes to `FuncionesDeDistribucion.LnGamma`: the `sd` computation, the GEV `a` and `u`, the `g1`/`g2`/`g3` in `sesgo`, `G1`/`G2`, and the likelihood in `logv`. With one implementation, the fitting code and the distribution functions can no longer drift apart. I still need to check that the fitting file already references the MathLib namespace. It probably does, since it likely uses other distribution functions, but the qualified calls won't compile otherwise.

On edge cases: x = 0.5 is not below 0.5, so it takes the main Lanczos path with the shifted x at −0.5. Every denominator x + i for i from 1 to 8 is still positive, so that's fine. Below 0.5 the reflection uses `Math.Abs(Math.Sin(...))`, so `LnGamma` returns log|Γ|. Once exponentiated, `FGamma` gives the magnitude of Γ, and for negative non-whole x the sign is lost. Callers that might pass negative non-whole arguments need a look. Whole numbers, including non-positive ones, never reach this path because of the `IsDecimal` split. Large x could overflow in `Math.Exp`, but the old `Math.Pow` form had the same limit, so nothing gets worse there.

The numbers in the fitting routines should barely move, because the formula is identical and only its location changes. Any existing fitting tests should pass unchanged. That also serves as a useful check that I didn't mistype a call site.

For tests, the existing asserts stay: `FGamma(1) = 1`, `FGamma(5) = 24`, and `FGamma(5.5) ≈ 52.343` to two places. I'll add `FGamma(1.5) ≈ 0.88623` to four places, which is √π/2 and exactly where Stirling was weak. I'll also add `FGamma(0.5) ≈ 1.772454` to five places, which is √π, the case that used to produce NaN. I'll extend the comment above the asserts to list both values. `DistGammaAcumulada(2, 1, 1)` should stay in range, since shape 1 is whole and keeps using the factorial branch.